The table status entry has a property called AggregateOrder, but it holds only the single active dine-in order for a table, or null when the table is free. The name misleads anyone reading the service, the UI and the tests. Rename it so the name says what it holds.

GetTableStatus builds one TableStatusView per table. It looks up the table's id in activeOrders and stores the match, or null, in AggregateOrder. It then sorts by DisplayOrder and breaks ties by RestaurantTableId. The property holds one Order, the active dine-in order, so "aggregate" wrongly suggests a combined or summary order. ActiveOrder matches what the property holds and matches the activeOrders lookup it comes from. I am doing a plain rename rather than adding a second property or wrapper, because the property is a simple settable one on a sealed view model, and keeping two names would leave the confusion in place.

The rename has to reach every reader. In the service that means the assignment and the summary comment. In TableStatusView it means the declaration, its comment and ToString. The table-button code that picks the color and text needs it, and so do the test assertions that read the property. Behavior does not change: null still means a free table, and the sort order stays the same. The existing tests, once updated, already cover a free table, a resumed order's total, and the Held and Open statuses. A successful build is the main check that no old reference remains.